The game-start camera turns by the wrong amounts when it hits its waypoint triggers ("1st", "2nd", "3rd", the fourth one, the final one) and when the last path begins. Each turn should be a clean yaw of the number of degrees written for it: 25, 40, 140 and 35 to the left at the waypoints, then 140 and 80 to the right. Today the camera also picks up a small, growing pitch and roll, and its heading is off by a little more at each stop. The intro fly-through should face the scene it was laid out for, with a level horizon.

Every turn in the OnTriggerEnter branches and in last_path calls transform.Rotate with three values built from transform.rotation.x, transform.rotation.y and transform.rotation.z. Those are quaternion components in the range −1 to 1, not Euler angles in degrees. The comment above the "1st" branch already admits that the real turn is not the number written. So each call adds a tiny x and z rotation in degrees, and the yaw becomes the written value plus the current quaternion y. That is where both the tilt and the heading error come from.

The error grows over the run. Rotate works in local space by default, so every stray fraction of a degree of pitch or roll stays and tilts the axis the next yaw turns around. The yaw offset also changes with the heading the camera already has. So the fourth and final turns are worse than the first, and the fly-through leans off its path more at each waypoint.

The fix I want is to pass the intended values directly: zero for x and z, and the signed degree value for y (−25, −40, −140, −35, then +140 and +80). I also considered keeping the same shape but reading transform.eulerAngles instead. That would make things worse, because Rotate is already relative, and adding the current Euler y would turn the camera by its whole heading again. I also considered setting an absolute rotation with Quaternion.Euler at each waypoint. That would hard-code headings the scene has never stated and would change the approach the author chose, which is relative turns. Zeroed relative turns keep that approach and remove the noise. The comment about quaternion components then no longer applies and should go.

The rest of each branch stays the same: the audio calls, enabling the blast objects, collide_bool, the Invoke delays, assign_path, and last_path setting i to 6. After the fix, any tilt still visible must come from the camera's starting pose, not from these turns. I should check that the scene starts the camera level. The related camera point scripts and their restart flags probably need a look as well, so the fly-through is not started twice. That is a separate concern from the turn amounts.

A test should place the camera at a known rotation with zero pitch and roll, trigger each named collider in order and then call last_path. After each step, the local yaw should change by exactly the expected degrees, and x and z should stay at zero within float tolerance. It should also check that the total heading change over the whole sequence is the sum of the six values, so any leftover drift is caught.